When the client's log ends on a "Shutdown" line and no client process is alive, the parser reports the run state as Stopped. The same happens when there is no log, only buffer files, and no process. The status should say Shutdown in these cases, so that a client that exited is shown as shut down rather than as Stopped.

In the run-state part of the line scan, any line containing "Shutdown" triggers a process lookup. If IsClientProcessAlive is true, the state is Running; otherwise it is Stopped. The buffers-only fallback makes the same choice after ApplyBufferCounts. Stopped is a vaguer label than what we know in both places. In the first, the log itself says the client shut down. In the second, no process exists. Reporting Shutdown states that directly. I keep the process check so that a restarted client still reads as Running. The Paused and Running branches stay as they are.

ClientRunState needs a Shutdown member. Anything that switches on ClientRunState, such as display text or the controller's reactions, probably also needs a look, so that the new value is not treated as unknown where Stopped used to be handled.

Tests should cover three cases: a log with a trailing Shutdown line and no live process gives Shutdown; the same log with a live process gives Running; and a buffers-only snapshot with no process gives Shutdown.